In the InGame scene the host builds, fighters have no HP board over them and no balloons pop up when they are hit. That happens because the world stage lacks the parts that show boards and balloons. The scene should show a board over each fighter. Its bars should follow the fighter's HP, it should go away when the fighter is removed, and hits should raise balloons. Tests and the console's show command can then check HP visually.

Right now the scene builder makes the WorldStageController under the stage and wires its world, physics and map space transforms. It adds the ground and selection controllers and the hex config. Nothing in the scene creates a BoardManager or a BalloonManager, so in the host nothing spawns boards or balloons over characters. I will add both as children of the stage. Placing them there means they are destroyed along with the stage when the controller tears its object down on the way back to OutGame. Each manager gets its WorldStageController set directly, because that is a public member. The board manager's BalloonManager reference goes through SceneParts.SetField instead, like the stage's serialized space fields, because the board manager supplies the balloon anchors and I assume that link is a serialized field that cannot be assigned directly. I create the balloon manager first so the board manager can point at it. The header comment needs updating to mention the managers.

The test should find the board named "BOARD." plus the fighter's ObjectID. Its RealHPGauge bar should start at 1 and then equal HealthPoint over MaxHealthPoint after a hit. The tweened HPGauge should fall below 1 later. A BalloonController targeting Kael should appear. The slime's board should be gone once the slime has fallen. To make bars readable from the console, show should also print each UIProgressBar's value.